When one test starts a fresh app install right after another test has signed in, state from the earlier session is still there. The signed-in user and the API token headers carry over. That makes a test like a password reset by SMS followed by a new login act differently from a real first launch. A fresh start should look like a brand-new install with nobody signed in.

Right now `Start` only deletes the data directory when `keepData` is false, then recreates it and launches `HostApp`. Everything lives in one test process, so statics outlive that delete. `Model.User.Current` still holds the last user. The static `HttpClient` in `API.WebService` probably still has "api-token" and "api-token-2" in its default headers from an earlier login. A test that resets a password and then logs in again could send stale tokens or skip screens. On a phone, a new install is a new process and none of this would be there.

I'll clear both inside the `!keepData` branch, next to the directory delete. Then `keepData` starts still simulate a relaunch that resumes the session. The `client` field isn't public, so I'll reach it by reflection instead of adding a test-only API to production code. I should check that the field name and its static binding are right, because a wrong name fails with a null reference. `Remove` just returns false when a header is missing, so a start with no earlier login is fine. The new test runs an SMS reset in one fresh start and then calls `TestApp.LogIn` with the new password, and it should land on `GettingStartedPage`.